Several test comments in this file begin with internal tracker references such as "Job 38:", "Job 39:" and "Job 40:". These numbers mean nothing to someone reading the tests and will go stale. Each comment should describe only the behavior the test pins down, in a plain sentence. This matches the same cleanup in the other test files.

Four comments above [Fact] methods in this file start with a job number. These are the ones over AMobileEmployeeIsReactivatedAndRemoved, TheAccountIsCreatedTestedAndItsPasswordReset, CreditsAreUnpaidAndAnInvoiceRendersAsPdf and TheInstructionsOfAnEmptyListNameTheAddButton. Job 39 appears twice. The number adds nothing that the sentence after it doesn't already say. The same prefix pattern, including "Issue NN:", is being dropped across the other test classes, so leaving it here would make this file inconsistent.

The fix is to delete the "Job NN:" prefix and capitalize the first word of what remains: "Re-activating", "A paid account", "The account", "The instructions". Rewording the descriptions is not needed because they already read as complete statements of the expected behavior. Where a comment runs onto a second line, only the first line changes. The continuation lines stay exactly as they are.

Test names, attributes and assertions stay the same, so behavior cannot change. No new test is warranted, and the existing tests should pass as before. As a check, I should search the file for any remaining "Job " or "Issue " comment prefixes that fall outside the hunks I'm editing.